The COM coclass declarations in QuasaVia, PageSizeClass among them, pass bare short literals to TypeLibType and ClassInterface. The doc comments then have to explain what numbers like 2 and 0 mean. These should read as the named interop enum values, and the comments should match.

Right now PageSizeClass is declared with TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Its summary explains them as "TypeLibType 2 marks the class as creatable" and "ClassInterface 0 means no class interface". The numbers are opaque, and the comment carries the real meaning. Both attributes have enum-typed constructors: TypeLibTypeFlags.FCanCreate is 2 and ClassInterfaceType.None is 0. Using those keeps the emitted metadata the same while making the intent readable. I'll write them fully qualified under System.Runtime.InteropServices, like the other attributes in this file. That way I don't depend on a using directive being present. The import options class uses the short names, which probably means that file already imports the namespace.

The same pattern appears across the sibling coclasses: Pages, PageSizes, Palette, Palettes and PaletteManager. TypeLibFuncAttribute(((short)(64))) should likewise become TypeLibFuncFlags.FHidden. Each comment that cites a raw number needs rewording to name the flag. Other files may still use literals, so they need a look. Nothing behavioural should move. A reflection check that the TypeLibType value is still 2 and the ClassInterface value is still 0 would confirm the metadata is unchanged.